Some reminders never turn into a usable notification. A kind gets set under one name, such as TransactionInFuture or Retencion, and read back under another, such as FutureTransactions or Retention. So a planned expense's reminder for tomorrow, or a retention nudge, goes unmatched. Each pair of names should mean the same notification kind.

The enum in EvdeRen.Data.Notifications lists several kinds more than once under different names, for example Debt and LendMoney, Sale and SaleNotification, FutureTransactions and TransactionInFuture, Retention with Retencion and RetentionAlert. Each name gets its own number. Code that stores a notification under one spelling and then looks it up or switches on the other never matches. I could hunt down every call site and settle on one spelling. But there are eight aliases, and callers probably persist or compare these values in several places. Making each alias equal its canonical member fixes every such mismatch at once and keeps existing call sites compiling.

The catch is that every canonical member except Debt shifts to a new number. If any kind is stored as an integer, in saved alarms or preferences, that needs a look. A switch that has case labels for both an alias and its canonical name will now fail to compile, and I have to merge those cases. RetencionInactive stays distinct. A test should plan a recurring expense for tomorrow, fire the alarms a few days out, find the FutureTransactionNotification text, and check that tapping it opens FeedActivity. It should also check that the retention notice appears.